Two things break when the program runs under Mono. First, removing the ticked lines from the product list fails, because the loop goes on after a row has been removed and Mono refuses that. Second, when the inventory/return file upload to FTP fails, the program treats it as success, so no "_SEND" copy is kept. Both should behave correctly: ticked lines are all removed, and a failed upload keeps the copy for a later resend.

The deletion loop walks GridListeProduit.Rows with For Each. For every row whose first cell is checked, it subtracts column 5 from txtQuantite and txttotal, removes the row, sets boucler and keeps iterating. The outer While already repeats the scan until a pass removes nothing, because removal shifts the following rows. Under Mono, though, going on with the enumeration after the collection has changed is refused. Exiting the For right after each removal fits the existing While: each pass removes at most one row and restarts from the top. That is quadratic, but grids are small. Each row is still subtracted only once, since it is gone on the next pass. A test should tick several rows, including adjacent ones, and check that all of them disappear and the totals drop by the right amounts.

For the upload, sendFileFtp reports failure through its return value and retmes, not by throwing. So the Catch that builds the "_SEND" filename never runs. I'll turn a False result into a thrown IOException carrying retmes, so failures reach the existing Catch. The Catch has no exception variable, so it will treat this the same as any other error. IOException needs System.IO in scope, which I should check. A test should point ftpupload at an unreachable target and assert that the _SEND copy exists.